In the iBrows_251_294 browse rows, and in the sibling browse row controls, the thin border labels drawn around and between the cells ignore mouse clicks. A click that lands on a separator, or on the top or bottom edge of a row, does nothing. A click a few pixels away, inside a cell, selects or activates the row. To the user the grid feels unreliable, because a precise click on a row boundary is silently dropped. Clicking anywhere in a row's area, borders included, should behave like clicking the row. All browse row controls should behave the same way.

In this row control, InitializeComponent creates a set of plain System.Windows.Forms.Label instances used only as visual borders: borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and the vertical separators borderLabel51 through borderLabel75. Each one gets a Name, an empty Text and a Location. Apart from the top and bottom pair, each also has AutoSize set to false. None has a Click subscription. A Label is a real child window, so mouse input over it goes to the label and not to the UserControl or the cell beneath. Clicks on a border are therefore swallowed, which is why the rows feel dead at their edges.

The narrow fix is to route the border labels' Click events into the row's normal click handling. I want one shared handler, borderLabel_Click, with the standard EventHandler signature. Every border label subscribes to it right after it is constructed, next to the other property assignments the designer code already makes for that label. One handler fits because the borders carry no identity of their own. The row does not need to know which separator was hit, only that the row was clicked. The sender argument is there if that ever changes.

Other options exist. I could make the labels transparent to hit testing by overriding WndProc to return HTTRANSPARENT, but that needs a Label subclass and a type change on every border field across several files. I could drop the labels and paint the borders in OnPaint, but that rewrites the layout code and risks shifting geometry the other columns depend on. Wiring Click events fits the existing designer-style code, stays one line per label, and leaves Location, AutoSize and Text untouched.

borderLabel_Click itself still has to be written in the partial or companion code for each row class, and it probably should delegate to whatever the row already does when the control or a cell is clicked. I need to check what that existing path is, so that the handler raises the row's own Click or calls the same selection routine rather than duplicating logic. The same wiring is needed in the sibling row controls: Browse_ROB_CzasTableRow, iBrows_90_174, iBrows_295_315 and the others. Their border sets differ. In iBrows_295_315, for example, the separators appear to start at borderLabel53, so each file has to be checked label by label rather than copied blindly.

As for edge cases, borderLabelTop sits at y = -1, so only part of it is inside the row. Clicks there should still count for this row and not leak to a neighbour, and since the event is on the label itself that holds. Double-click is a separate event. If rows respond to DoubleClick, I should decide whether the borders need that too, and I lean toward matching whatever the cells support. The subscriptions are made in InitializeComponent, which runs once per instance, so there is no risk of subscribing twice.

A test should create a row control, raise a click on borderLabelTop, borderLabelBottom and a middle separator such as borderLabel60, and assert that the same observable effect happens as for a click on the row body, for example a selection change or the row's Click firing. Running it against each row class would catch a separator left unwired in one of the sibling files.